While the import-definition list is being rebuilt on the background job, other code that reads allDefinitions can see it empty or half-filled. That can happen when the UI refreshes mid-run or when the job is cancelled. Readers should only ever see either the previous complete list or the new complete list. Explicit items still come first and duplicate dependencies still appear once.

Today the worker method clears this.allDefinitions in place and then adds explicit items from Project.ListExplicit() and their implicit dependencies to that same list. It checks runJobThread.CancellationPending as it goes. Because the shared list is mutated step by step, anything that reads allDefinitions on another thread can see a partial result. It may even enumerate while an Add is happening, which List does not tolerate. On cancellation the same shared list is cleared in place as well.

My plan is to build the result into a local IList<ImportDefPM> and assign it to this.allDefinitions only once both loops finish. A single reference assignment swaps the whole list at once, which is simpler than locking every reader. That matters because I don't know every place that reads the field. Whether the field needs to be volatile, or whether readers copy the reference before iterating, still needs a look. On cancellation I assign a fresh empty list instead of calling Clear, so nobody holding the old reference gets mutated under them. The dedupe still uses definitions.Contains, so ImportDefPM.Equals (type, name, locale) behaves as before. The locale query that follows keeps reading this.allDefinitions, which now holds the completed list. A test should check that explicit items come before dependencies, that a shared dependency appears once, and that a cancelled run leaves an empty list.